The contest booster popup references button states START and INSTANT on ContestBoosterPopupButtonStateSwitch. Those member names no longer match the state names the switch defines, so the view is out of step with the switch. The popup should still show the normal start button when the booster can be started and the buy option otherwise.

In the popup's setup, after the buy button, timer and lure amount are filled in, I switch buttonStateSwitch on Model.CanBeStarted. It picks START when the booster can be started and INSTANT when it cannot. The switch's state enum now names its two states NORMAL and BUY, so those old member names are stale. The same renaming is happening across many other state switches: boss fight, tradable, player slot, tutorial, Facebook and account alert. I'm bringing this call site into line with the others.

The meaning stays the same. CanBeStarted still maps to the regular start view (NORMAL), and otherwise to the paid instant-open view (BUY), which fits buyButton being set up with PriceToInstantOpen. I keep the ternary on CanBeStarted and leave it unchanged. Any other uses of this switch elsewhere still need a look.

A test should check that a startable booster lands on NORMAL and a non-startable one lands on BUY.